In the custom column grid create dialog, the bay table (dgvGridLineLayout) misbehaves on some runtimes. Appending a bay adds a row built from the wrong object. After the configuration changes, the rows are not always repainted. A right click on a row sometimes selects only one cell, so the row menu does not act on the whole row. All three should behave the same on every runtime.

When the append path in this control (index < 0) adds a row, it calls dgvGridLineLayout.Rows.Add with a new DataGridView, not a new DataGridViewRow. It then adds the distance pair to Configure. That mismatched argument probably throws or misbehaves on stricter runtimes. The correct object is a DataGridViewRow. The cells are painted from Configure, so an empty row is enough.

Configure_Change returns early for TypeOfConfigure.Distances. The code seems to rely on the form's Refresh to redraw this nested grid, and that does not happen on every runtime. I will invalidate the grid at the top of Configure_Change, before that early return, so the Distances case repaints too. Invalidating is cheap and only queues a repaint, so it fits better than forcing a Refresh from each caller.

The CellMouseDown handler (dataGridView1_CellMouseClick) drives the row menu. It assumes the right-clicked row is selected. If some runtime selects just the cell under the pointer, that assumption breaks. Setting SelectionMode to FullRowSelect in the designer setup makes any selection cover whole rows, which is less fragile than selecting the row by hand in the handler.

Tests should drive the real dialog. They should click presets to append bays, use the row menu, press OK, and check the ColumnGrid that the command places at the origin. Any exception in a handler should fail the test rather than pop up an error dialog.